Two replay tests, one for HLReplay_3 and one for HLReplay_2, each carry the same copy of the fire-button check: the count reads 200, one tap, then 199 both in BigDaddy's ammo and in the button's text. Keep this check in one shared place so the tests cannot drift apart.

Today each test looks up the Text under Guides.FireButton and asserts it shows "200". It then clicks the button, runs the engine for 0.3 seconds, and asserts controller.bigDaddy.ammoNums is 199 and the text is "199". The two copies match word for word except for which replay they follow. Guides already holds shared helpers such as FireButton, Shown and FlatDistance, so a static helper there fits. I take the ammo count as a Func<int> so the helper reads it only after the click, rather than a value taken before the shot.

The helper should keep the same assertions in the same order: starting text, click, 0.3 s run, ammo value, then text. That way the behaviour each test pins down stays exactly as it is. The doc comment should record the 200-round start. Both call sites pass a lambda over controller.bigDaddy.ammoNums. No new test is needed because the two existing ones exercise the helper. It is probably worth checking for other tests that still repeat this check.